The cardio test result view model no longer matches the model's enums. The model now names the cardio test IDs and the test completion statuses in one consistent uppercase scheme, but this view model still uses the old names for the bike, Rockport, six-minute walk and MST cases and for the invalid, complete and manual-input statuses, so it does not build. Please bring it in line with the model's current names. Behaviour must not change: a zero result still marks a test as not valid, and manual input still overrides any other status.

The constructor casts cardio.ExerciseID to CardioTestID and switches over four tests. For BikeTest and MSTTest it marks the result Invalid when VO2Max is 0 and Complete otherwise. For RockPortTest and SixMinuteWalkTest it uses FitnessIndex == 0 for the same check. MST also swaps in precision-formatted FitnessIndex and Efficiency strings. Any other ID leaves TestStatus at the enum default. Afterwards a positive cardio.Manual sets ManualInput. The problem is naming drift. Each results view model uses its own names for what is probably the same status enum: Ok, Invalid and Manual for strength, CheckGreen, Indicator, CheckBlue and ManualData for motion, Invalid, Complete and ManualInput here. The model now settles on OK, NOT_OK, ALMOST_OK and MANUAL, and the test IDs now follow a CARDIO_, MOTION_ and MILL_ prefix scheme.

The fix is a straight rename. BikeTest becomes CARDIO_BIKE_VO2, RockPortTest becomes CARDIO_BIKE_CP3, SixMinuteWalkTest becomes CARDIO_BIKE_CB12 and MSTTest becomes CARDIO_BIKE_STEEPRAMP. Invalid becomes NOT_OK, Complete becomes OK and ManualInput becomes MANUAL. I could add aliases in the enum to keep the old names compiling, but that would keep the inconsistency the model change is meant to remove. The comment about manual override needs the new status names too. The comments that still say Rockport and MST describe the tests by their real names, so I leave them as they are.

The switch depends on the numeric value cast from ExerciseID, so I still need to check that each renamed member keeps the same underlying number as the member it replaces. Otherwise the right case could stop firing. The ordering has to stay as it is: the manual check runs last. A test should pin down four things: a zero VO2Max on the VO2 bike test gives NOT_OK, a nonzero one gives OK, an unlisted ID leaves the default, and FitnessIndex 0 with Manual 1 on the CP3 case ends as MANUAL. Other view models and callers that use these enums need the same renames, and any remaining use of the old names elsewhere still needs a look.